The chain-of-command helper for DRABETROPeriodicRequestServices calls into the service class through members whose names are unclear, such as gjx, gjj, gjk, gjl, gju, gjv and gjw. Other parts of the class reach the same per-method stack through differently named members. Because of this mismatch, the helper and the wrappers probably do not agree on one set of members, and a reader cannot tell which call fetches the caller stack and which one runs the base logic. The helper should call the same consistently named members the rest of the class uses, and behaviour should stay the same.

Each static method in the helper, nfd through nft, follows one pattern. It fetches a per-method Stack<int> from the instance by method name. It walks the extension list while the stack is non-null, the list is non-null, the stack is non-empty and the peeked index is below the list's Count. It pushes the index back, then falls back to a base call on the instance. The stack comes from instance.gjx(name). Base calls go through gjj for Approve, gjk for Cancel, gjl for Delete, and gju, gjv and gjw for deleteEducationLine, getEducationLevelLookup and getFullAmountForDependentEducation.

The wrappers in the service class use the same stack. The Approve, Cancel and Delete wrappers and the createIncentiveLine and editIncentiveLine wrappers call gjx to get it and gjy to clear it once the outermost frame unwinds. Another part of the class does the same job for getReasonCode_Lookup and getPeriodicRequestDetails through callPrologue and callEpilogue. So one concept has two pairs of names, and the helper names base bodies with letters that say nothing. I think these calls probably do not resolve to the members the class really declares, and this needs checking across the class.

My fix is to rename at the call sites to the names the class settles on. That means getCocCaller for fetching the stack and cleanCocCaller for releasing it. It means ApproveCore, CancelCore and DeleteCore for those base bodies, and the <method>_ExtensionInstrumentedMethod form for the three education and lookup methods. Adding aliases beside the unclear names would also make the calls resolve. I reject that because two spellings of one concept is the cause of the confusion, and the callPrologue and callEpilogue wrappers show how easily the names drift.

The control flow must not change. The guard condition stays the same, and so do the index handling and argument order. Approve and Cancel still pass both a and i to their base calls. getFullAmountForDependentEducation still takes no flag. Delete, deleteEducationLine and getEducationLevelLookup keep their single flag a. The nesting rule in the wrappers also stays. They push on entry and pop in finally, and they clear only when Count drops to zero or below, so a re-entrant call through the chain leaves the state alone for outer frames. The fallback calls for Reject, createIncentiveLine, the getters and the other line methods still use their current names. I still need to check that each one matches a real member.

Other files change along with this one. The wrappers swap gjx and gjy for the new pair. The getReasonCode_Lookup and getPeriodicRequestDetails wrappers drop callPrologue and callEpilogue, and getPeriodicRequestDetailsInner becomes getPeriodicRequestDetailsImpl. One of those files also gains a using for Microsoft.Dynamics.AX.XppExecutionTraces. It is probably needed for whatever now resolves these names, which I still need to confirm. The createIncentiveLine body also needs explicit casts when it assigns DRABETROAttachmentWeb.web and the parameters' DRABETROFileUploadType. The targets take SDSAttachmentWeb and SDSFileUploadType, so each value goes through int. Those casts carry the same underlying value across, so the integer values of the paired enums must agree. That also needs a look.

First, a test should pin down that everything builds. Beyond that, it should check these cases. With an empty extension list for, say, Approve, the wrapper must go straight to the base body. With one registered extension, the extension must run once and then reach ApproveCore with both flags intact. A nested call through the chain must not clear the stack until the outermost frame returns. After that frame returns, a later call must start with a fresh stack.